Falling characters are judged against the wrong floor. Whether stepping into an empty cell is a fatal fall is decided by scanning all the way down to the grid's row 0 and comparing against a separate bottom-limit offset. It is not decided by whether there is anything to land on within the visible window. A character can therefore walk into a gap and drop out of view without dying, or be judged wrongly near the window's edge. A fall should be fatal exactly when nothing stands below within the window. Separately, an item's goal type should be set wherever an item is created, not only by the level loader.

Today GetNextBottomBlockFromPos walks down from gy - 1 while y > 0 and returns the first non-passable row, or 0 if there is none. isDeathFall returns true off-grid and false for a non-passable cell. Otherwise it checks whether that row is below GetGridY() + GetBottomLimit(). The scan ignores the window entirely, and the bottom-limit offset is a second notion of "floor" that does not match what the player sees. I want the window's bottom row, GetGridY(), to be the only floor. The scan stops there, and it tests the cell's type against BLOCK_TYPE.NONE directly. It returns the row where it stopped, so the caller can see whether that row is actually solid.

isDeathFall then becomes simple. Off-grid, or at or below GetGridY(), counts as a death. Otherwise the cell must be passable, and the cell the scan lands on must still be NONE, meaning it reached the window's bottom with nothing to stand on. There is one edge to check. When gy - 1 is already GetGridY(), the loop does not run, and the answer rests on that single bottom-row cell. A solid block there is a landing and must not count as a death. I drop GetBottomLimit from this test, and its other callers still need a look.

In the loader, the ITEM branch copies cell.itemInitObj.goalType onto the new Item after Item.Create. Any other code that creates items would miss that. I am moving that assignment into Item.Create so it reads the goal from the cell itself, and the loader just calls it. A test should check that a primary-goal item in the Grassland level (at 38,7) ends up with GOAL_TYPE.PRIMARY. It should also check that a gap over the window's bottom row counts as a death fall, while a gap with a block beneath it inside the window does not.